The graphics unit calls three helpers in the Delphi runtime's System unit under names that differ from the ones the other VCL units are being moved to: registering the unit's finalization handler, loading resource strings for its error messages, and the string comparison used when reading the default font name. The resource-string and finalization calls in other units are being brought onto a single set of names, and this unit should use the same ones. It should build against the runtime as it stands, with unchanged behaviour: the same error texts, the same finalization, and the same default-font handling.

Right now the class constructor of the graphics `Unit` runs the constructors of its dependent units (Registry, StrUtils, Consts). It then registers `Finalization` through `Elrevia.Delphi.System.Unit._AddExitProc` and calls `Init()`. `InvalidBitmap`, `InvalidIcon`, `InvalidMetafile` and `OutOfResources` build their messages with `LoadCallString`, passing the Consts unit type and a key such as "Elrevia.Vcl.Consts:SInvalidBitmap". The default-font code compares `S` against the empty string with `StringCompareLocale` before assigning `DefFontData.Name`.

The other units show where things are going. ComCtrls, ExtCtrls, Forms and the bitmap code all move their resource-string loads from `aqd` or `LoadResourceString` to `LoadResString`, and ComCtrls moves from `AddFinalization` to `arz` for finalization. The graphics unit is probably the last one still using its own names. I still need to check whether `_AddExitProc`, `LoadCallString` and `StringCompareLocale` exist on the System unit at all. If they don't, this file does not compile. The comparison is less obvious because no other unit here touches it. I'll use `arf`, since that is the name the runtime uses for the compare, even though it is unclear as a name.

I could add wrapper members on the System unit under the old names so this file keeps compiling untouched. I don't want to: that keeps two names for each operation, and every other unit is converging on one. Switching the call sites is a mechanical change with no new surface. The arguments stay the same: the Consts unit type and the same keys, and the same `_FinalizeHandler` delegate wrapping `Finalization`.

The comparison is the edge case that needs care. The condition is `!= 0` against "", so `DefFontData.Name` is only overwritten when the registry gave a non-empty name. I need to confirm that `arf` returns an int with zero meaning equal, and that it handles a nil or empty `S` the same way the old routine did. Otherwise an empty registry value could blank out the default font name. I also want `arz` to queue the handler the same way as before, so Graphics still finalizes in the right order relative to Consts and the others. Beyond this file, I should search the rest of the project for remaining uses of the old names and for other finalization registrations. The ones in ComCtrls are handled, but there are probably more.

For tests, the build itself is the first check. After that, each `Invalid*` routine should raise with the text stored under its Consts key, and `OutOfResources` should raise `EOutOfResources` with the SOutOfResources text. A test should pin down that `DefFontData.Name` is replaced when the registry holds a name and left alone when it is empty. Finally, the graphics finalization should run exactly once at shutdown.